The class is named FileIOCacheSaveStateStore, but it keeps its save-state file under persistent data storage rather than in the cache location. The name promises cache-backed data, so persisting it permanently is misleading and puts disposable state in the wrong place. The store should load, save and clean up its file in cache storage, so that it behaves as its name says and its data can be discarded like any other cached file.

Right now every file operation in this store goes to FileIO.StorageType.PersistentDataPath. The constructor checks FileExists there and reads the bytes. If the JSON fails to deserialize, it deletes the file there and starts with an empty dictionary. Save writes there too. Everything else matches the class name and intent: a cache-backed store that starts blank when no file exists. Only the storage target is wrong. I'll point all four calls (FileExists, ReadAllBytes, DeleteFile, WriteAllBytes) at FileIO.StorageType.Cache. Missing any one of them would split reads and writes across two locations, or leave a corrupt file in place. A shared field or helper for the storage type would stop that drift, but four call sites are few enough to change directly.

There's a side effect. An existing file under the persistent path won't be read any more, so users start with an empty store once. For cache semantics that is probably acceptable. The old file stays behind, though, and whether to delete it still needs a decision. I also need to confirm that FileIO supports a Cache storage type on every platform this ships to. A test should cover three cases: Save then a new instance round-trips values through the cache location; a corrupt cache file falls back to an empty store and deletes that file; and nothing is written under PersistentDataPath.